The Interchange Core library no longer compiles against the current logging and LINQ helper libraries. Every file that pulls in the trace-event logger imports it as if it were a namespace. The people-directory filter builders start their predicates in a way the compiler cannot bind cleanly. A few type names have also become ambiguous. I want the project to build again with the filter and logging behaviour unchanged. Empty rule groups and unknown operators should give the same results as before. An error written through the shared logger must still end up in the log files.

The people-directory filter utilities build every predicate the same way. They start with `PredicateBuilder.New<IPeopleDirectoryQueryable>(null)` and then `Or`/`And` conditions onto it in a loop over the property values. The same pattern appears in the nested "or" group handling, `FilterPeopleDirectoryObjectsOnAllProperties`, the per-operator switch, `JsonPathProperty`, `ContainsInProperty`, `IndexOfArrayProperty`, and the starts-with, ends-with, equals and not-equals helpers. The comments are explicit that no default is wanted. An "or" group is decided only by its rules and sub-groups, and an unlisted operator returns the empty starter with nothing added.

The explicit `null` is the part that breaks. LinqKit's `New<T>` has more than one overload, and a bare `null` literal can probably convert to more than one of their first parameters, so the compiler cannot choose. The intent was always "no starting expression". The expression-taking overload already defaults that parameter to null, so calling `New<IPeopleDirectoryQueryable>()` with no argument binds to that overload and passes exactly the same value. I prefer this to casting `null` to `Expression<Func<IPeopleDirectoryQueryable, bool>>`, which is noisy and repeated in ten places. I also rule out switching to the `bool` overload with `false`, because that would give each starter a real default expression. It would change what an empty "or" group or an unlisted operator evaluates to, which the comments say must not happen.

The logging import is the other compile failure here. `TraceEvents` in `Zenlatro.Logging` is a type, not a namespace, so `using Zenlatro.Logging.TraceEvents;` is invalid. The code in these files calls its members unqualified, so I need `using static Zenlatro.Logging.TraceEvents;`, which brings those static members into scope without touching any call site. The same import line exists in many files across Core: exception types, controllers, factories, extensibility loading and the item utilities. Each needs the same fix, and `Zenlatro.Common.AppManager` has the same problem where it is imported.

Fixing imports will expose more errors that have to go in the same pass. In the item utilities, `TimeZoneInformation`, `Lookup`, `Choice` and `MultiChoice` now resolve to more than one type, so I qualify them with `Item.` or `Types.` to keep the meaning they had. `MappingFieldType` gets an alias pointing at `Zenlatro.Common.Enums` in the entity files that use it. Some usings no longer resolve and should go. A few enums that Core refers to still need a home in Core. The temp directory path is built with a hard-coded backslash, which I replace with separate `Path.Combine` segments so it works on any OS. Anything else the compiler flags after this still needs a look.

As for edge cases, a rule group with a null `rules` list still yields a starter with no condition, just as before. An empty `propertyValues` list in the per-property helpers still returns the bare starter. I am not changing the comma split without trimming in `IndexOfArrayProperty` or the repeated parsing of "allproperties" in `JsonPathProperty`. Those are behaviour questions for another time, and this work should be purely about getting things to compile.

For tests, the most useful new one covers logging end to end, since the import change is what every logging call depends on. It writes a unique line through `TraceEvents.Log.Error` and flushes Serilog with `CloseAndFlush`. It then reads the files returned by `LogSettings.GetLogFiles` and asserts that one of them contains "[ERR] " followed by that line. For the filters, a test should pin down that an empty "or" group and an unlisted operator behave as they did when the starter was built with `null`.